The scene editor's object-placement code no longer matches the shared game definitions. The list of event responses has been renamed (the dialogue, sound and tutorial-screen responses now go by new names), and the sprite manager's calls for creating plain and animated sprites now take three more arguments. Until the placement code is brought in line, the editor does not build. What is wanted is for placement to compile against the updated definitions and to keep behaving exactly as before: new sprites appear in the same spot, at the same depth and on the last layer.

Placing a new texture calls `_sprite_manager.createSprite` at (512,-384) with `_depth_manager.getNextHighestDepth()`. An animated sprite goes through `createAnimSprite` with the frames from `loadAllLabelsAndFramesInAnimation`. Either way the new sprite is selected and added to the layer at `getLayerCount()`. Both creation calls now need three extra trailing arguments. I am not sure what those are for. My guess is optional data that only matters when a sprite is rebuilt from a saved scene. A freshly placed sprite has nothing to give there, so I pass null for all three, which should leave placement as it is. I still need to check in the sprite manager that null is handled and is not dereferenced. I could make those parameters optional in the sprite manager instead, but the signature has been settled elsewhere, so I match it here.

The response handling compares `_response_id` as a uint against `GameConstants.RESPONSE_ID` members, and three of them have new names. The dialogue branch becomes `SHOW_DIALOGUE`, the sound branch becomes `PLAY_SOUND`, and the tutorial-removal branch becomes `CLOSE_TUTORIAL_SCREEN`. The move/inspector script makes the same kind of change: sprite toggling becomes `TOGGLE_VISIBILITY` and the paused dialogue becomes `CLOSE_DIALOGUE`. Keeping both sides on the same names keeps each branch tied to the meaning it had. The nearby comments that still say PLAY_DIALOGUE or SHOW_TUTORIAL_SCREEN are harmless but may be worth updating.

The main risk is with data, not names. These comparisons use the numeric value, and saved scenes probably store response ids as numbers. If the members were only renamed, old scenes keep working. If any member moved within the enum, old data would land in the wrong branch, for example a sound action read as a tutorial one. I need to check the enum order against an existing saved scene before treating this as a simple rename.

A test should create one plain sprite and one animated sprite through placement. It should check that each appears at (512,-384), above everything already placed, selected, and on the last layer. Loading a scene that contains a dialogue response, a sound response and a tutorial-close response should send each one to the matching branch and populate it as before.